When an object is dropped into the world with gravity, the check that catches it falling through the ground is unreliable. The ground probe can miss the terrain or hit the wrong thing, so objects can be lost under the world or snapped to the wrong height. Dropped objects should land on the actual world surface.

Right now, after `ensureWorldPhysics` and turning on `useGravity`, the loop calls `getWorldHeight(obj.transform.position, out h)` on each pass. If the object is more than 10.05 below `h`, it puts the object to sleep and moves it to `h-0.05`. That overload uses only the current position. It probably has no idea how far the object has already fallen, and it does not limit which layers count as ground. Once the object has dropped well below the surface, the probe may start too low to find the terrain. It may also hit other colliders, including the object itself.

I plan to record `startY` before the loop and use the fuller overload. It takes an offset, the position, a range and `layerMaskWorld`, and returns the hit layer too. The offset is `startY - position.y + 10f`, so the probe always starts 10 units above the drop point, however far the object has fallen. I pass the same value as the range. I'm assuming the overload reads those two arguments that way, and I should confirm this. The hit layer isn't needed yet. One edge case: if the object rises above `startY`, the offset shrinks below 10.

A test should drop an object that tunnels through terrain and check that it is snapped back. It should also check that a drop near non-world colliders is never caught on them.